The dev console breaks when a command is typed without all its arguments. Entering something like "GiveItem", "GiveWeapon", "TransportPlayer", "Timer" or "Special" with too few words makes the command handler read past the end of the split input. Instead of a clear message, nothing useful happens. Each of these commands should tell the user in the console output what is missing.

Separately, the special log's timestamp shows milliseconds with only two-digit padding, so 7 ms prints as ".07" and reads like 70 ms. Milliseconds should always print as three digits.

The console handler splits devInput.text on single spaces into devCommands and switches on devCommands[0]. The comment above it already admits the problem: most commands index elements 1 and 2 without checking the length. GiveItem and GiveItemID need an item and a count, so they read index 2. GiveWeapon, TransportPlayer and Special read index 1. Timer reads its mode at index 1 and, going by its arguments, the seconds at index 2. With fewer words typed, those reads fall off the end of the array and the Enter handling throws.

I'll put a length guard at the top of each case, before anything is indexed or looked up. If the array is too short, the guard writes a short message into compileText.text and breaks out of the case. The bounds are devCommands.Length <= 2 for GiveItem and Timer, and <= 1 for GiveWeapon, TransportPlayer and Special. The messages name what is missing: "Missing item and count", "Missing weapon", "Missing destination", "Missing Add/Subtract/Set and seconds" and "Missing special". I prefer a guard per case over a try/catch around the whole switch, because each command knows its own needs and can say exactly what is lacking. A catch could only give a generic error and would hide other faults. Splitting still happens on single spaces, so double spaces still produce empty arguments. Those pass the length guard and fall through to each command's existing parsing, which I'm leaving as it is. The comment needs to change to describe the new behaviour.

The timestamp in the special log uses ms.ToString("00"), so 7 ms becomes "07", and the comment's example 9:05:03.007 prints as 9:5:3.07. Switching to "000" makes it always three digits, which is exact for a 0–999 value. Hours, minutes and seconds stay unpadded as they are now, and the comment example gets updated.

For tests, I'd run each listed command with no arguments and with one fewer argument than it needs. Each should set its message and not throw. The full-argument forms should behave as before. For the log, a time with 7 ms should print ".007", and one with 120 ms should print ".120".